Loading the scene configuration again can leave stale state behind. If a scene file fails to parse, any scenes already read stay in the list, and the caller has no way to tell that the load failed. Reloads should start clean, report failure, and keep no half-loaded scenes.

Right now `Load(string file)` reads the XML and fills `Scenes`. If an exception occurs, it only logs "Failed to load scene…" and returns void. Scenes added before the failure stay in `Scenes`, and the caller carries on as if the load worked. With repeated config loads, which the tests now do by calling `LoadConfig` twice, this leftover state builds up. I want the catch block to clear `Scenes`, log the error, and return false. A successful load returns true. I keep the clearing inside the catch because the success path should behave as before. Callers that care about the result will probably need to be updated, and that still needs a look.

While I'm here, I'll change how `Scene` is constructed. It will get the expanded path from `BRIMEREX.Instance.ExpandPath` and set `Description` through an initializer instead of passing it to the constructor. The `Ralvanor.Common` using then becomes unnecessary. A test should check that a malformed scene file gives false and leaves `Scenes` empty.